Ported window and part code no longer compiles against our container. It assigns a background brush to the container and calls its static SetLeft/SetTop on parts held as MonoBehaviour rather than UserControl. The container should accept both, so the screens build and position their parts as before.

Right now the container class has a lazily created Children collection and static GetLeft/GetTop/SetLeft/SetTop/GetZIndex helpers. They take only UserControl and write its Left/Top, and the class has no way to say what is painted behind its children. Code carried over from the Silverlight layout sets a background on the container and positions parts whose variables are typed as MonoBehaviour. Those calls fail to resolve. I'll add a public Background brush field documented as what is painted behind the children. I'll also add SetLeft/SetTop overloads for MonoBehaviour that cast to UserControl and forward to the existing ones. That way there is one place that actually writes Left/Top.

Overload resolution still picks the UserControl versions when the static type is UserControl, so existing callers are unaffected. The catch is that the forwarding overloads do a hard cast. A MonoBehaviour that is not a UserControl, such as GButton, throws an InvalidCastException instead of moving, so callers need a look to confirm they only pass UserControls. Nothing here makes Background paint anything yet. That probably needs renderer work elsewhere. A test should cover three things: a UserControl passed as MonoBehaviour ends up with the given Left/Top, GetLeft/GetTop read those values back, and the non-UserControl case throws.